Merging a configuration section whose name already exists in the target configuration currently loses the merge: the right side's content is not carried over, and the tree node is built from nothing and labeled with the window's name. Merging into an existing section should take over the right side's content and show a node under the section's name.

In the else branch, where the section name is already in Datas.Configuration.Sections, the code only reads the existing section into a local, sc, that nothing uses. So fsection stays null, the right-hand section's XML is never applied, and sectionroot.AddConfigurationElement is then called with a null section. That call also passes Name, which is this window's own Name property, when it should pass the local name holding the section name. Both faults make merging into an existing section useless.

I'll point fsection at the existing section and copy the right side's content into it with SetRawXml, using section.SectionInformation.GetRawXml(). That overwrites the target in place rather than removing the section and re-adding it, which probably keeps its registration and type intact. Then I'll pass name instead of Name. A test should merge a section that already exists, then check two things: the target's raw XML equals the source's, and the new tree node is non-null and carries the section name. I should also check whether SetRawXml rejects the incoming XML when the two section types differ.